The animal library's breed entries cannot say which country a breed comes from or which breeding plan it is usually kept on. That plan covers births per female a year and daily drinking water per head. Users want breeds to carry this data from the library so that the herd tools can show a breed's origin and use its usual plan instead of generic figures.

The breed class currently ends with AdultKg, a dictionary of mature body weight by stage. Nothing records where the breed is from or how it is normally bred and watered, so the library JSON has nowhere to put that data. I'll add an "origin" string that holds a 3166 country code, the same codes the catalog's GetOrigin resolves to a name. Storing the code rather than a country name keeps the JSON compact and language-neutral, and GetOrigin's fallback covers codes it does not list. The usual plan becomes a small sealed BreedScenario with a name, "birth_rate_per_female_year" and "drink_l_head_day". I give it its own type, not flat fields, because a plan is a named unit.

Scenario defaults to a new instance so breeds without one do not produce null references. Origin stays nullable, and GetOrigin handles null. Callers that show or use these fields probably need a look. A test should deserialize a breed with and without both keys and check the values and the defaults.